The profile workspace view does not build against the current localization helpers. The community-lock code (the tooltip on a greyed action, the "Community" badge, the version and author labels, and the badge group's help text) calls binding methods that do not resolve. We want those texts bound through the project's existing localization binding so they still follow language changes at runtime, and we want the view to compile again alongside the other API updates in this file.

The community-origin branch sets several localized texts by calling `Bind` as if it were a method on the element: `locked.Bind(FrameworkElement.ToolTipProperty, …)`, `CommunityBadgeLabel.Bind(TextBlock.TextProperty, …)`, and similar calls for the version label, the author label and the `AutomationProperties.HelpTextProperty` of `CommunityOriginBadges`. Those calls do not resolve. The binding helper is probably the static `Loc.Bind`, which takes the target element as its first argument. The same file already uses `Loc` for `DirectionalTextTemplate`, so calling `Loc.Bind(element, property, key, args…)` matches the existing style.

I keep the keys, dependency properties and format arguments exactly as they are: "Workspace.CommunityLocked", "Profiles.Card.Community", "Community.VersionShort" with `origin.Version`, and "Community.ByAuthor" with `author`. Only the call form changes. I could add my own element extension, but that would duplicate `Loc`. A one-time string lookup would stop the text updating when the language changes.

Edge cases stay as they are. The author binding still only runs when `AuthorName` has length, and the label is collapsed otherwise. When not locked, the tooltip is still removed with `ClearValue`, and `ShowOnDisabled` still lets the disabled control show its tooltip. The rest of the file needs the same repair: conflict sides are now `Assignment` and `Other`, page titles use `page.Name`, independent slots map through `slot.Slot`, and `ShowTransferCollection` takes a leading argument plus an optional `variants` flag. A test should check that a community-origin workspace shows the badge, version and author texts, and that they update when the culture switches.